Preparing a customs declaration and writing its declaration XML does not work reliably. Several SQL statements are malformed or point at the wrong row. The fund date is saved against the wrong identifier. Clearing the old XML records fails because two SQL clauses run together. The "files put" flag and its date never land on the declaration. The output folders from the ini file only work as absolute paths, and the per-bill folder is never created. ReadyXml and the report-XML writers should update the right declaration, build valid SQL and paths, and write their files wherever HGPath, GJPath or SWHGGJPath points.

I start with the fund-date step in the readying code. It formats "update customs set CU_FUNDAT ... where cu_customsid = {0}" with `id`, yet it filters on cu_customsid. `id` looks like a different key, probably the cu_id. The two values only match by accident, so the update should take `arg_customsid`, which is the value that column actually holds. A little further on, the guard `id != ""` lets through an `id` of "0". That runs a delete against customsentry with cen_cu_id = 0 and sets `tb` to 0. I read "0" as "no existing row", so I want that branch to be skipped for "0" as well as for an empty string.

The XML-clearing method joins "customsxml_customsid=" + customsId directly to "and sourcecode in (...)". With no space between them, the id and the keyword run together into one token and the statement cannot parse. Adding the missing leading space fixes it. The trailing delete from gcodexmlinfo stays as it is.

The report-XML writer has two problems. First, the "files put" update formats its template with (billno, arg_customsid). That puts the bill number in the where clause on cu_id and passes the customs id to to_date as if it were a timestamp. Neither makes sense. The template should filter on cu_customsid using arg_customsid. The {1} slot should get the current time, formatted "yyyy/MM/dd HH:mm:ss" to match the 'YYYY/MM/DD HH24:MI:SS' mask. Second, the paths. Each of the A0, B1 and C0 branches reads a folder from the ini file and builds names by gluing backslashes together. A relative setting then resolves against whatever the working directory happens to be. The separators are also hard-coded.

I'd rather combine each ini value with Application.StartupPath using Path.Combine than make users write absolute paths. When the ini value is already absolute, Path.Combine returns it unchanged, so existing absolute configurations keep working. I'll build the mark and smark names with Path.Combine(path, billno, ...) as well. Both files sit in the same billno folder, so one Directory.CreateDirectory on the folder of the mark file covers both. Today that folder is never created, so the writers would fail on a fresh bill. The outer Directory.Exists(path) check stays: a configured root that does not exist still means nothing is written. I'll convert the fallback single-window branch the same way, meaning the temp "xml" folder under StartupPath and the smark name under arg_path. The temp folder is still created before the write and deleted afterwards.

The XML writer's own file and attachment names get the same Path.Combine treatment. The manifest writer's send_cu paths do too, so path building is consistent everywhere. Those writers have other fixes of their own, but from this file's side only the folder shape matters.

A test should set up a declaration whose cu_id differs from its cu_customsid, for example cu_id = id + 1. That way, any statement still keyed on the wrong identifier shows up as a failure instead of passing by coincidence. The test should write a temporary ini whose HGPath points at a fresh temp folder and call ReadyXml for that declaration, expecting a positive result. It should then run the report writer and check three things: a zip appears under the billno folder, cu_putfiles becomes '是' with a CU_PUTFILESDATE on the row found by cu_customsid, and clearing the XML records now executes without error.